In the menu tree's context menu, "修改菜单" (edit menu) opens the menu form in the mode meant for adding a sibling entry, and "显示菜单" (show menu) uses a display mode that the form does not treat as display. Both should open the selected entry's own details: editable for edit, read-only with saving disabled for display.

Both handlers load the selected node's sys_menuModel through sysmenuBLL.GetModel and open SysMenu.FormMenuAdd. The edit action passes MenuOprateEnum.UpdateBrother, which is a sibling-add mode, so the form never treats the entry as one to edit. The display action passes MenuOprateEnum.Display. FormMenuAdd only fills its text boxes from the model when the mode is EditMenu or DisplayMenu, and it only makes the boxes read-only and turns off "保存" for DisplayMenu. So with the current values the fields show up empty, and the show form lets the user save.

The fix is to pass EditMenu and DisplayMenu. I keep the dock titles and the rest of each handler as they are. I still need to check whether the old Display and UpdateBrother values are used anywhere else, and what but_save_Click does for EditMenu. A test should open each action on a known node and check two things: the fields hold that node's values, and in display mode the boxes are ReadOnly and but_save is disabled.